The test for the "open classroom timetable" context-menu entry builds its own form, places a bare device list in it, and configures the list by hand. It therefore checks a setup that users never see. The test should instead go through the real device view window, so it confirms that the menu entry opens the classroom's timetable in the application as shipped.

Right now the test creates an empty Form and drops a DeviceListView into it with DisplayMode Tree, ListeMode Normal, LoadSubNode true and Dock Fill. It then picks the group whose OnLine matches the test group and calls ControlRefresh(true, root) on the list. Everything after that, selecting Room1's central board, finding "TreeList", clicking "MenuItemCourse" and checking the room and cell text, runs against that hand-built list. A test like this can pass even if the real window configures or wires the list differently. I'd rather open FrmDeviceView and feed it the matching group through its RefreshView(true, g) method. The list then comes from the form itself, looked up with Modal.Find<DeviceListView> under the name "DeviceList".

I need to check that the control inside FrmDeviceView really is named "DeviceList". I also need to confirm that RefreshView passes the group through to the list the same way ControlRefresh did. The loop now calls RefreshView for each matching group rather than saving the last match. With one matching group that changes nothing. With several it would refresh more than once, which should be harmless. The assertions stay as they are: the room and cell text must read "dev6 room A" and "dev6 teacher one". At the end the test closes the view instead of the host form. I'll rename the test to say it covers the device view menu.